When a Virus0 enemy takes a killing hit, it still starts the red damage flash even though it is already disappearing. Also, a reused enemy can be re-initialised with the flash flag still set, so it never flashes again. Fix both: no flash on death, and a clean state on init.

The hit handler reduces hp and, when hp drops to zero or below, calls Disapper(). It then falls straight into the flash block. That block is guarded only by `damaging`: it sets the flag, tints the material red, and presumably waits about 0.15 s before restoring the colour and clearing the flag. On a killing hit the object is already going inactive, so the flash has no purpose. If whatever restores the colour never runs, `damaging` probably stays true. The init method resets hp and reads `defaultColor` from the material but never resets `damaging`. So a pooled enemy that died mid-flash can come back unable to flash.

I'll handle both ends. The flash condition will also require `common.hp > 0`, and init will clear `damaging` next to the hp reset. Clearing the flag on reinit covers any leftover state, not only the death case.

Tests should pin three things. A killing hit leaves the material colour unchanged. A non-lethal hit still flashes. An enemy reinitialised after dying with `damaging` set flashes again on its next hit.